Feed names are read through a generic indexer, `Item`, in some places and through `Feed` in others. Callers can't tell from either one that the value is the feed's name. Reading and writing a feed's name should use one clearly named accessor across the feed and composite classes, so the key fields read consistently.

In cFeed_Master's row-building routines, the feed name column msFeedName is filled from Me.Item(iFeedIndex), while the mill and source IDs come from FeedMillID and FeedSourceID. Elsewhere in the same class the loader writes the name through Feed(iFeeds), and other classes like cFeed_UserFeedBank and the composite masters call .Item on their feed collections. So one value has two names, and `Item` looks like a collection indexer, not a field. A feed is keyed by name, mill ID and source ID together, so the name should sit next to FeedMillID and FeedSourceID under a matching name, FeedName.

Renaming the accessor means every caller has to move at once. That covers the three row-building spots here, the loader and where-clause builders in cFeed_Master, cFeed_UserFeedBank, cComposite_Master and cComposite_UserFeedbank. Anything still calling Item or Feed for the name needs a project-wide search. Tests should check that saving a feed writes its name into msFeedName unchanged and that the name/mill/source lookups still find rows.